The data access code in the DB.Client namespace is hard to read and maintain. The date-window check for loggers uses variables named s1, e1, s2 and e2, so a reader has to count columns to tell job dates from logger dates. Two update commands name their parameter "@DateModfied", a misspelling of the column they set. The company list method also looks like it creates its result dictionary twice. I want these cleaned up so names say what they hold, with no change to queries, results or the error messages users see.

The logger check reads four dates from columns 3 to 6 of the reader. A comment says these are job installed, logger start, job removed and logger end. They land in s1, e1, s2 and e2, and the tests read as s1>e1 and s2.AddDays(1)<e2. The messages show the meaning ("Job starts" s1, "using data from" e1), but the variable names do not. The names suggest start/end pairs, when they are really job/logger pairs. I am renaming them to jobStart, loggerStart, jobEnd and loggerEnd. Each comparison, the one-day allowance on the end side, and the message text stay exactly as they are. Only the identifiers change.

In the two JobTable update methods the parameter is called "@DateModfied" while the SQL sets DateModified. OleDb binds "?" placeholders by position, not by name. So the spelling never affected which value went where, and fixing it to "@DateModified" changes nothing at run time. It only stops the name from misleading a reader. The order in which the parameters are added has to stay the same, because position is what counts. I am not moving to named parameters or changing the query text.

In the company list method, result is assigned a fresh Dictionary<int, string> right after Open(conn) inside the try. That is probably redundant with an earlier initialisation, and I need to confirm that before I drop it. If result is declared with an initialiser above the try, the second allocation only throws away an empty object and can go. If it were declared without one, removing this line would leave it unassigned, or null on a failure path. So I must check the declaration first rather than assume. Callers that rely on getting an empty dictionary when Open fails should still get one.

This is part of a wider tidy-up across the same namespace: clearer parameter and field names, dropping unused usings, and removing temporaries that are written once. None of that should change behaviour. A test should pin the logger window check. A logger whose start is before the job start yields the "Job starts" line with the right two dates. A logger end more than one day after the job end yields the "Job ends" line, and an end within the one-day allowance yields nothing. A test should also confirm that the two DateModified updates still return true for an existing JobID, and that the company list comes back empty rather than null when there are no rows.